The telop and signage processes each keep their own copy of the content-XML error codes and root names, and the transport result code values are named differently in each. We want one shared set of error codes, root names and result-code names across both processes. That way error handling, such as the E_222/E_223/E_226 checks, reads and behaves the same in both.

In this telop response data class, the `ErrorCode` property is typed as `TelopXml.ErrorCode`. When `_xml` is null it returns `COMMUNICATION_COMPLETION`, a real-looking code that hides the fact that no body existed. The constructor that builds a bare `ResponseXmlBase` sets `Result.ResultCode` by comparing against `TelopCommunicator.comm.ResultCode.SUCCESS`. The shared enum moves the property to `FlatContentXml.ErrorCode`. For the missing-XML case I return `Empty`, the way the signage side now does, rather than mapping to some completion code. Callers then get "no code" instead of a misleading one. The transport value becomes `Success`, matching the signage side's rename from `Ok`.

The process-level `TelopErrorDetail` field, the `getXmlRoot`/`convStringToXmlRoot` helpers and the signage data classes all have to move to the shared types together, or the assignments won't compile. Any other place still referencing `TelopXml.ErrorCode` or `SUCCESS` needs a look. A test should pin down three things. With a null `_xml`, `ErrorCode` is `Empty`. A `Success` transport result yields `ResultCode` true. Any other transport result yields false.